Print on the report viewer does nothing useful under Mono. The browser control there has no save-as dialog, so the user can never keep a copy of the generated audit report. Print should always let the user pick a place and save the report's PDF there. The UI test driver must be able to answer that save dialog so the behaviour can be covered by a test.

Today cmdPrint_Click calls pdfBrowser.ShowSaveAsDialog(). Under Mono that throws NotImplementedException. I'll catch it and fall back to a SaveFileDialog filtered to PDF. It is prefilled with the report's file name, and on OK it copies pdfPath to the chosen path, overwriting any file there. A Cancel just does nothing.

The test driver in ProgramDriver answers dialogs by polling open forms on tmrDialogs. It only knows the search dialog, so a file dialog would hang the test. I'm adding a public SaveAs string. When an open form's type is named "DialogForm" and SaveAs is set, the driver marks the form answered. It takes the form's "owner" field as a FileDialog, sets the "fileNameComboBox" text to SaveAs, and clicks "openSaveButton".

Those fields are declared on FileDialog, not on the runtime type (SaveFileDialog). GetField with NonPublic|Instance won't find private fields of a base class, so I'll let Field take an optional declaring Type. The default of null keeps the existing calls unchanged. Matching on the type name "DialogForm" is fragile and probably tied to Mono's internals, but it is the only hook available.

The test sets SaveAs to a temp path and deletes any old file first. It clicks cmdPrint and asserts the saved bytes equal the single PDF in PdfFolder. It also checks that cmdClose closes the viewer.